The session tests, tool tests and touch tests each carry their own copy of the touch helpers: frame stepping, down, move, up, tap, drag, finding a component, and working out where a control sits on screen. The copies have drifted apart. The screen-point lookup ignores a control's collider offset, and a tap on a control that lies off the 1024x768 screen fails later with a confusing assertion. The touch helpers should live in one place, tap where the control's collider actually sits, and fail straight away, naming the control, when it is off screen.

SessionTests and ToolTests each define Frames, Down, Move, Up, Tap(x, y), Drag, Tap(Component) and Find<T>, and TouchTests has its own Tap and Frames. ToolTests wraps WorldToScreenPoint in a method called Screen, which hides UnityEngine's Screen. SessionTests inlines the same call when it drags to DeleteArea. Both map only the transform's position, so when an ObserverCollider sits offset from its transform the tap lands beside it. When a control stands outside the screen, the touch silently misses and the test fails several steps later with nothing that points at the cause.

I'll gather all of this into one static class, Touches, and bring it into each test class with `using static Touches;`, so call sites such as Down(650, 150) and Tap(component) stay as they are. The screen-point helper becomes OnScreen. It adds the collider's ColliderPos when there is an ObserverCollider and asserts that the point lies within Screen.width and Screen.height, putting the component's name and the point in the message. Naming it OnScreen also ends the clash with UnityEngine.Screen, which the new check itself needs. A shared base class is the other option, but a static import fits better because TouchTests and the others don't share any setup.

The stricter check will probably expose controls in the built scene that sit off screen. The Players list moves, and the GameElement model is now parented under the games list and left inactive. The TouchTests meshes get scaled up, and whether that affects anything still needs a look once the tests run. I'll check each DeleteArea drag and each button tap with the new bounds assert and the collider offset in place.